Converting a document's fields between text fields and application fields is broken. When the conversion runs over a document that has fields, it either fails partway or leaves some fields unconverted, because the field collection being walked is changed during the walk. Every field should be converted under its original ID. Separately, the Detail field insert menu item can stay disabled in the main body of the document even though inserting a detail field is allowed there.

Both conversion branches run a foreach directly over psTextControl1.TextControl.TextFields or ApplicationFields. Inside the loop they call GotoDataField, FieldRemove and FieldInsert on the current field's ID. Removing and reinserting a field changes the very collection being enumerated. A .NET enumerator is normally invalidated or skips items when its source changes, so this probably throws or misses fields. The fix is to snapshot the IDs into a List<int> in a first pass, then do the goto/remove/insert in a second loop over that list. I prefer this to a reverse index loop or re-querying the collection each time. The field collections may not support indexing, and reinsertion probably moves fields between collections (a text field becomes an application field), so counting down is not reliable. Collecting only IDs is enough, because every call already takes an ID and the field object is never needed after removal. I'll apply the same shape to both directions.

In the menu-state code, when ActiveHeaderFooter is null, only mnuInsert_Datafield is set. mnuInsert_Detailfield is left in whatever state an earlier path put it in, so I'll set it enabled there explicitly. A test should convert a document with several fields in each direction and check that every original ID ends up in the target collection and none stay in the source. It should also check that the detail field menu item is enabled when the cursor is in the main body.